Make the grid-matrix form contract compile in the IXRATOR build as well as the JALLAZO build. Today it hard-codes the RENRITIA.JALLAZO namespace and pulls in JALLAZO-only pieces. Shared DevGridOp sources should sit in the namespace matching whichever product is being built.

Today this interface file is always declared in RENRITIA.JALLAZO.DevGridOp. It also imports RENRITIA.JALLAZO.Extends and DevExpress.XtraGrid.Views.Layout, so an IXRATOR build that shares it either can't resolve that namespace or puts the contract where IXRATOR.DevGridOp callers won't find it. I'll pick the namespace with #if JALLAZO, as some other shared files already do. I'll also drop the Extends and Layout usings, which this contract probably does not need; it still needs a look that nothing here uses them.

SetCheckLabelOfMainGrid(int, int, decimal) looks like a JALLAZO-only feature, so I'll keep it inside #if JALLAZO. Otherwise every IXRATOR implementer would need a stub. SetCheckOfMainGrid stays shared. I still need to check that no IXRATOR code calls the label method. A test should build both configurations, and the IXRATOR implementers should still satisfy the narrower interface.